A CutInfo today holds only the faces found on a beam. When a cut comes from a known source, such as a detail or another element's solid or voids, the parsers have no way to tell what kind of cut it is or which element made it. They also cannot work from the cutting element's own faces instead of the beam's. I want a CutInfo to carry all of that so the cut parsers and exporters can use it.

CutInfo currently has AllFaces plus members derived from those faces, such as the edges. A cut found purely from face geometry fits that model. A cut made by a detail, or by another element's solid or void, carries information we already have before any face analysis: its kind and the element responsible. We lose that now. The new parsers, such as EndSawCutParser and BirdsMouthCutParser, read faces through a FacesOf(cutInfo) helper, which probably prefers the cutting element's faces when they exist. I'll add a CutType Type, an Element CuttingElement, and a List<FaceInfo> CutFaces. I'm putting these on CutInfo rather than adding a separate model, so every ICutParser keeps the same Calculate(element, cutInfo) signature.

Edge cases matter here. CuttingElement stays null for face-only cuts. CutFaces is deliberately left null, unlike AllFaces, so that null can mean "use AllFaces". Type's default value is the enum's zero value, which still needs a look so it doesn't get mistaken for a real kind of cut. The code that builds CutInfo has to fill these fields in. Tests should pin that FacesOf falls back to AllFaces when CutFaces is null and uses CutFaces when it is set.